The social-insurance upload window has no automated coverage. When it is built from a people dataset and a coverage-types dataset, it writes the "增员", "减员" and "险种" spreadsheets into the 社会保险\TempFile folder. It then logs in with the supplied account and opens the add-employees and remove-employees upload pages one after another. None of this is checked today, so a regression in file writing, in login prefill, or in the order the pages open would go unnoticed. I want a UI test that exercises this whole flow against the local test site.

The test class already drives other windows. It shows a form, pulls private controls out with Field, waits on conditions with Pump, clicks page buttons through Click, and finds newly opened windows with Find. It cleans up in a finally block, closing the form and deleting the spreadsheet. DJZ_SB_UploadForm has nothing like this yet. It takes the two DataSets, the period "2014-02", the account number, password, company name, a start URL and three counts (2, 1, 0 here). Judging from the expected files, it probably splits the rows by the kind column into 增员 and 减员 sheets and always writes a 险种 sheet.

I build the input in memory: a ten-column table with two 增员 rows and one 减员 row, plus an empty kinds DataSet. I pass counts that match that split. Right after construction, before Show, I assert the three files exist under Application.StartupPath\社会保险\TempFile with the "社会保险-个体-2014-02-…-存输.xls" names. That pins down that writing happens in the constructor, not on load.

After Show, I wait until the browser's username input holds the account number, which confirms the prefill. I check that modifyLabel is hidden, then click 登录. A DJZ_SB_FileForm should appear on TAX_SS2_Add.jsp with addLabel enabled. I drive 上传 and 提交 and wait for SuccessType to become AddEmployees, then close it. Next the remove page should open with removeLabel enabled. Closing it without uploading must leave removeLabel enabled and no other file form open. The kinds count is 0, so no third page should follow. That is the edge case worth asserting, since an empty dataset could otherwise still open a page.

I use a using block on the main form rather than a finally with File.Delete. The generated files live in a shared temp folder the form probably manages itself, but whether it cleans them up still needs a look. The test also needs System.Data for DataSet. The interop types (AxWebBrowser, mshtml) are probably already referenced by the project, though that still needs a look.